Adding a predefined set of request fields to an existing change is not covered by the change tests. The flow is: build a change request template with a custom field, pick it on the service request page, open a change, go to its Request Fields tab, and add the next set. Because nothing checks it, it can break without anyone noticing. I want an end-to-end test showing that the template's field and value are copied onto the change, and that exactly one "Next Set of Request Fields" marker is recorded. The test must leave no template data behind.

The change test class already drives the web pages through a logged-in session, using helpers such as NewChange, OpenChange, PostBack, Fields and Scalar. None of its tests reaches the path where a predefined set of request fields is added to a change. That path runs across several pages: the template page, the service request picker, the change page and its attributes page. The copy of the template's attributes into the change's Attribute rows probably happens in server code that I have not traced yet.

First I build a real template through the UI instead of inserting rows straight into the database. On PreDefinedServiceRequest.aspx I start a new incident, pick the "Change" request type through its radio postback, save a summary, and then save a "Rack" attribute with the value "R12". Templates appear to be Change rows with negative IDs, so I find the template's ID by its unique summary together with ChangeID < 0. Next I have to select that template on SelectServiceRequest.aspx. The grid row has no stable ID, so I pull the row whose text contains the summary and read the __doPostBack target from its HTML-escaped quotes. That is fragile but contained. After the postback I assert that the URL ends with ServiceRequest.aspx, which confirms the selection took.

Then I open the change, move to the Attributes tab, and post AddNewSetOfRequestFields. The test should pin down two things. The first is that the Rack attribute on the change equals "R12". The second is that exactly one attribute name containing "Next Set of Request Fields" exists for that change, which catches a double add or a missing marker. The change itself is new per test and unique by name, so I don't clean it up here, in line with the other tests.

The template rows would outlive the test and could collide with other tests. So I delete the template's attributes and its Change row in a Finally block, keyed on the template ID, and I delete the attributes first.